When an attack only queues buffs on a unit, with no damage, heal, chakra, hits, misses or resists, its per-unit result counts as empty. The buffs that land on commit then go unreported. Buff-only attacks should register as a non-empty result so they are shown.

The per-target result struct in BattleCompute tracks damage, heal, chakra, hits, miss and resisted, plus a critical flag. Its isEmpty property is true when hits, miss, heal, chakra and resisted are all zero; damage does not take part in that check. So a unit that only receives buffs from an attack looks exactly like an untouched unit, and whatever consumes isEmpty probably skips it. I add an int buffs counter to the struct, include buffs == 0 in isEmpty, and zero it in Reset alongside the other counters so results reused across attacks don't carry stale counts. A bool would do for the emptiness check, but a count matches the other fields and lets the display say how many buffs landed.

The code that queues buffs onto a unit still needs to increment this counter. I should also check that consumers which filter on isEmpty handle a result with only buffs set. A test should confirm that a buff-only attack yields a non-empty result, and that Reset makes it empty again.